Several public names in the character data model are misspelled: the intuition talent group is `Intuiton`, and some spell fields read `Avbvenum`, `Destrctibo`, `Gardinum` and `Furror_Blut`. They should match the correct game terms so the API is readable and searchable. The names change, but save data must be read and written exactly as before.

The talent container holds one field per talent group. Its `abgleichen` method passes the data buffer, the offset and the `speichern` flag to each group in turn. The intuition group, with `Gefahrensinn` and `Sinnesschärfe`, is spelled `Intuiton` in both the field and its nested class `IntuitonTalente`. I will rename both to `Intuition` and `IntuitionTalente` and update the call in `abgleichen`. The byte layout stays the same, because only identifiers change. Nothing like serialization by member name should depend on the old spelling, but that still needs a check.

This is a breaking rename with no aliases. Keeping an obsolete alias would only preserve the typo, and the editor is the only consumer I know of. Every reference has to move with it: the form code that fills the numeric controls and the tests. The same sweep fixes the misspelled spell fields `Abvenum`, `Destructibo`, `Gardianum` and `Furor_Blut`, which live elsewhere. The existing round-trip test, which sets `Sinnesschärfe` to -3 and `Abvenum` to 7, should keep showing that the values survive a save and reload under the new names.